Cloning or copying a shift assignment throws a NullReferenceException whenever its Employee is null. Only the default constructor guarantees an Employee, so objects built another way, or with Employee cleared (for example an unassigned or open shift), crash Clone and CopyNew. Both should work with no employee, leaving the copy's Employee null.

Right now Clone and CopyNew both set the new object's Employee to employee.Clone() with no check. The constructor comment admits the risk: only that constructor guarantees a non-null Employee, and Clone and CopyNew depend on one being there. Any instance whose employee field is null, whether from another construction path or because the Employee setter was given null, crashes on either call. I could try to guarantee an Employee everywhere, say by defaulting to a fresh Employee in the setter. But that would quietly swap a meaningful "no employee" state for an empty Employee, and callers likely tell open shifts apart by that null. So I'd rather keep null as null and guard both call sites with a conditional.

The constructor comment has to be updated as well, so it no longer claims that Clone and CopyNew need an Employee. Everything else copied in those methods is a plain assignment and stays the same. Tests should check that Clone and CopyNew on an object with a null Employee don't throw and give a copy whose Employee is null. When an Employee is present, the copy should hold a separate cloned instance, not the same reference. CopyNew should still reset ID to 0.